The import job builds every local path by joining pieces with a hard-coded backslash. That covers the per-licence working folder under the current directory, the downloaded or copied files, the zip archives it opens, the files it reads, and the subfolders it clears. On Windows this works, but on a Unix-like host the backslash is an ordinary filename character, so files end up in the wrong place with odd names. The import should put and find its files correctly on any platform, and behave on Windows exactly as it does today.

Right now `cheminsourcetravail` is built from `System.Environment.CurrentDirectory` plus the literal "\\TempImport-" and the licence name. Every later step joins that folder to a file name with another literal "\\". The steps are the FTP download, `fi.CopyTo` for the local-folder source, the `FileInfo` and `FileStream` for each zip, the `StreamReader` for each entry in `dico`, and the recursive call in the folder-deletion routine. On Windows the backslash is the separator and all of this holds together. On Linux it is an ordinary character. There, the working folder probably becomes a sibling of the current directory whose name contains a backslash, and each file becomes a single oddly named file rather than an entry inside that folder. The steps still agree with each other, so nothing fails loudly. Files just land in unexpected places and clutter the parent directory, and cleanup misses them.

The fix I want is to use `Path.DirectorySeparatorChar` wherever a separator is concatenated. I could switch to `Path.Combine`, but the code already builds paths by concatenation everywhere. A one-for-one swap keeps each expression readable and makes it obvious that Windows output is byte-for-byte unchanged. That matters because this job already runs there.

The configured local source path needs more care. Today it turns '/' into '\\' and trims trailing backslashes so it can be joined with "\\". I'll express that as replacing `Path.AltDirectorySeparatorChar` with `Path.DirectorySeparatorChar` and trimming `Path.DirectorySeparatorChar`. On Windows those are '/' and '\\', so the behaviour is identical. On Linux both are '/', so the replace does nothing and only trailing slashes are trimmed. One edge case remains. A configuration written with backslashes would not be converted on Linux, so such paths need to be written with forward slashes there. In the deletion routine I'm keeping the `TrimEnd` on both '\\' and '/' as it is, and only changing the separator appended before `fsi.Name`. Trimming both characters is harmless on either platform.

The zip and read loops use the keys of `dico`, which hold plain file names from the FTP listing or `fi.Name`. Those need no separator handling themselves. Other parts of the project are probably being adjusted for the same kind of portability, but that is separate from this file. Any remaining literal backslashes elsewhere in this class, outside the spots I'm touching, still deserve a look.

A test should run the import against a local-folder source on a non-Windows runtime. It should confirm that a "TempImport-" folder is created directly under the current directory, and that the source files, including zips, are copied into it, opened, read and then cleaned up. It should also cover a configured source path with a trailing slash, to show that the trim still works. On Windows, the same test should show the resulting paths match what the job produced before.